In ScreenSizeSelectorTg.SetToggles, the local variable that holds the selected toggle index is called theWidth, but it never holds a width. It stores an index into the entry table. The misleading name makes the selection logic hard to read and easy to misuse, so it should be renamed to say what it holds, with no change in behavior.

SetToggles gets the current screen size and the full-screen flag from ScreenManager. In full-screen mode it picks entry itsEntryCount - 2. Otherwise it starts with itsEntryCount - 1 and scans the first itsEntryCount - 2 slots of itsWindowSizeTable for a matching Vector2Int, taking that slot's index if it finds one. The result goes into itsCurrentEntry and drives the toggle statuses. The variable is called theWidth, which suggests a pixel dimension, yet every value it takes is an entry index. That is the confusion to remove.

I'm renaming it to theEntry to match itsCurrentEntry and itsEntryCount. A purely local rename is enough. I'm not restructuring the loop or assigning itsCurrentEntry directly, because that would mix a behavior-neutral cleanup with logic changes. No other code refers to this local. The full-screen index, the fallback index and the match search stay the same, so existing behavior checks should pass unchanged. A test could confirm that full-screen selects itsEntryCount - 2 and that an unmatched windowed size selects itsEntryCount - 1.